The manual tool-invocation component in the chat UI casts `Function` to `AITool` just to read its description and name. The casts are noise, and they tie the component to that base type. The component should read these values straight from `Function`, and rendering and manual invocation should behave as before.

Right now the component reaches `Description` and `Name` through an explicit `((AITool)Function)` cast in two places. One is the muted body2 `MudText` that shows the tool description. The other is the call to `Invoker.InvokeAsync` in the manual-run path, which passes the name along with `_args` and a `ToolInvocationContext` tagged "manual". The cast is probably left over from a time when the member wasn't reachable on `Function`'s declared type, or when a derived member hid it. If `Function`'s type now exposes `Name` and `Description` directly, the cast adds nothing.

I'll drop both casts and read the members on `Function` directly. I need to confirm that the properties on the declared type resolve to the same values the `AITool` ones did. If they are `new`-hidden members rather than overrides, the displayed text or the invoked name could change. A test should render the component and check that the description appears. It should also run a manual invocation and check that `Invoker` receives the tool's expected name.